Revlev publicly implements IComparable<Revlev>, so callers can order revisions through generic comparers. That is more than the model's public surface should promise. It should stop advertising that interface while keeping its existing ordering rules and serialization unchanged.

Revlev declares IComparable<Revlev>, and its public CompareTo just forwards to the private static Compare(this, other). The class comment defines the ordering: major, then minor, then build, with null below every revision. I am trimming the interface surface of the parseable models in this area. The neighbouring packeted types are also losing members, such as their Serialize methods and some IPacketedValue declarations. For Revlev, the part to drop is the IComparable<Revlev> declaration together with CompareTo. I am keeping the private Compare helper rather than deleting it, because other members probably still rely on it for the documented ordering. I need to confirm that before deciding.

Serialize, IsDefault and the major/minor/build fields stay as they are. Dropping the interface breaks anything that calls CompareTo directly. It also breaks code that sorts or orders Revlev values through Comparer<Revlev>.Default, such as List.Sort or OrderBy without a comparer. At runtime those fail rather than at compile time, so I need to search the project for such uses and move them to an explicit comparison. Tests should check two things. Revlev no longer implements IComparable<Revlev>. Any remaining comparison path still orders by major, minor, then build, and places null lowest.